Code and data elsewhere in the game refer to enum names that the shared GameCore enums do not declare, so those references fail. The missing names are: a Misc item type, an Outsider pledge, Null and Dialogue_3 NPC talk results, an Asia online region, a Sick buff, a DoNotSave tutorial entry, AIR_BALLOON and BOAT_VEHICLE vehicle types, and an IsabellaIsland scene point. These names should become valid. Every value these enums already have must keep its number, because the numbers are probably stored in save files, serialized fields and network messages, and old saves must still load unchanged.

The GameCore enums cover item types, backer pledges, the NPC talk results (probably NpcInteractionResult), online regions, player buffs, the tutorial areas (probably TutorialType), vehicle types and world scene points. Other parts of the project are being moved onto these enums: VehicleType.Boat replaces VehicleTypes.Boat, and PlayerBuffs members index the buffers list. That code, and probably some serialized data or mod content, also uses names these enums lack. I need to make those names resolve without changing what any existing member means.

Several of the wanted names describe something the enum already has. For these I add an alias to the existing member rather than a new slot. Misc maps to Junk, Outsider to None, Null to NoResult, Sick to Poisoned, BOAT_VEHICLE to Boat, and IsabellaIsland to PlayerIsland. Outsider = None fits the KickStarter manager, which keeps a player without a pledge at None, so both names mean "no pledge". The other names are new values, and I append each one at the end of its enum. AIR_BALLOON follows Quadricycle and takes 4. DoNotSave follows StaffSystem. Dialogue_3 takes an explicit 91 after Quest_AskForItems = 90. Asia takes an explicit 10 after au = 9. I could instead rename existing members or put the new ones next to related entries. Renaming would break every current reference. Inserting mid-enum would shift the implicit numbers of everything after it and corrupt stored values, and PlayerBuffs is used as an index into the buffers list, so its order must not move.

Aliases have edge cases. Enum.GetValues returns the aliased values twice, so any UI or loop that walks an enum's values may show a duplicate entry. ToString on an aliased value can return either name, so code that saves enums by name or compares strings needs a look. OnlineRegion now has asia = 5 and Asia = 10, which differ only in case. A case-insensitive parse could pick either one, and region selectors that list all values will show both. Adding AIR_BALLOON means switches over VehicleType may reach their default branch. Adding DoNotSave and Dialogue_3 means code that treats the highest member as a count, or switches over these enums, should be checked.

A test should pin the numeric value of every pre-existing member in these enums. It should check that each alias equals its target: Misc == Junk, Outsider == None, Null == NoResult, Sick == Poisoned, BOAT_VEHICLE == Boat, IsabellaIsland == PlayerIsland. It should also check the new values: AIR_BALLOON is 4, Asia is 10 and different from asia, and Dialogue_3 is 91.